In local multiplayer, one player pressing Jump on their own pad makes another player jump too. Each player should jump only on their own input device. Shared controls break split-screen play, so the input handling needs to respect which device belongs to which player.

Right now JumpCtrl calls InputManager.GetInputDown with only InputManager.InputAction.Jump. That reads the global Jump action instead of the player's own inputSource. It checks PlayerCtrl.SpecificInputCtrl.CanGetInput only after deciding a jump was pressed. So any pad's Jump button triggers every player's jump logic. The fix is to pass PlayerCtrl.SpecificInputCtrl.inputSource into GetInputDown, so the press is tied to the owning device. I could try to filter by CanGetInput alone, but that guard answers whether this player may act at all, not whose button was pressed. The early return when inputCtrl is disabled and the CanGetInput check stay as they are. Other actions might read global input in the same way, and that probably needs a look.

For the test, I build the jump level, let it settle for 20 frames, press Jump on input source 1 for one frame, release it, run 3 more frames, and assert that State is still "Idle". The existing jump tests should keep passing for the player's own source.